The report browser form misbehaves in several ways. When a report file cannot be decoded, an error is shown but the form stays disabled and the wait screen may stay open, so the user is stuck. Each report opened makes the parameter-reset handler fire one more time than before. Changing the category while no language is picked can crash on a null value. The report grid should also get a real list of rows rather than a lazy sequence. All four should behave cleanly.

The report list is assigned to the grid as the raw result of DistinctBy on Sifra. That is a deferred sequence, not a list, so the grid probably cannot treat it as a bindable list and may enumerate the query again. Turning it into a List once gives the grid a fixed set of rows. The comment on title order still holds, since ToList keeps the order that DistinctBy yields. I leave the odd return expression after it as it is.

When Base64DecodeFileToFS returns an empty path, the method shows an error and returns at once. The later path closes the wait form, and the form was probably disabled before it, but this early return skips all of that, so the user has a dead window and maybe a splash still showing. Before the message box I set Enabled back to true and close the wait form only if IsSplashFormVisible, which is the same guard used later on. Doing it before the message box means the box opens over a live form. I should still look for any other early return in that method that has the same gap. ResetParametersFromDatabase is subscribed again every time a report loads and never unsubscribed. Removing the handler just before adding it keeps exactly one subscription, and the removal does nothing harmless on the first pass.

The reload after a category change checks only the category EditValue and then calls ToString on the language EditValue, which can throw when the language is null. Checking both values fits the comment already above that test. A test should cover the grid getting a list, the form enabled again after a failed decode, the handler running once after several loads, and no exception when the language is empty.